Regenerating the glass drawings and the shop elevation drawings can go wrong. When an empty sheet gets dropped, the numbering of the later pages drifts. Scaled sheets left over from an earlier run also carry into the next one. On top of that, the glass drawings crash when a lite has no location label or no glass outline can be built for it. Every regeneration should start clean, number its pages consistently, and draw the lites it can without throwing.

The glass drawing generator resets `_pageNumber` to 1 and clears `_glassPageData` before building. It does not clear `_scaledSheets`, so each regeneration probably adds to the sheets kept from the previous run. When nothing has been placed yet, and both `ViewportLayout2.Entities` and `rowList` are empty, the code removes the active sheet and also subtracts one from `_pageNumber`. It does this in two places: before an oversized pane gets its own sheet, and at the end for the trailing empty sheet. The elevation generator in the shop drawings module follows the same pattern with `ViewportLayout1` and `pageElevationBlockRefs`.

I think the decrement is the cause of the numbering drift. It probably hands back a number that the empty sheet never used, so pages that follow end up repeated or off by one. I'd rather drop the decrement than change where the counter is advanced. Still, I need to check where `_pageNumber` is incremented and confirm that an empty sheet really never takes a number. Clearing `_scaledSheets` at the start of each run is the obvious match for the reset that already happens to the page data. Both generators need the same two fixes together, so they keep behaving alike.

There are also two crash paths. The glass path can come out null, and the code adds it to `entities` without checking. `lite.LocationLabel.Count()` throws when the label is null. I'll skip the null path and treat a missing label as empty, so it gets no centering offset. Tests should check that page numbers run 1..n with no gaps or repeats when the first or last sheet is empty, that regenerating twice leaves no stale scaled sheets, and that a lite with no label or no outline draws without an exception.